The LFO's fade-in repeats itself on most waveforms. It restarts from silence at the start of every period, so the output pulses instead of swelling in once. The fade-in should ramp up a single time after the LFO is created or retriggered, and then stay at full depth on every shape.

Right now the fade-in gain is computed from m_index. It is scaled by m_index divided by m_fadeIn times Settings.SampleRate while m_index is below that many samples. The existing comment admits that m_index wraps each period for most shapes, because the waveform code uses it as the phase counter. So every time it wraps, the fade starts over from zero. I can't stop m_index from wrapping without breaking waveform generation. The fade needs its own clock that only counts up.

I'll add a separate counter, m_fadeIndex. It is zeroed in Retrigger next to m_index, m_sineIndex and the rest, and incremented once per tick alongside m_index. The fade condition and ratio then use that counter, and the comment gets updated. With m_fadeIn at zero or less the fade stays skipped, same as now. Because the condition is a strict less-than, the multiplier never quite reaches 1; once the counter reaches the fade length the fade stops applying for good. A test should run an LFO for several periods with a fade-in shorter than one period. The gain should ramp only in the first period, and only again after Retrigger. A float counter loses precision after very long runs, but it only matters while it is below the fade length.